The reservation confirmation message shown after a user registers or checks in gives the month, weekday and year but never the day of the month, so a user cannot tell which date they are booked for. The message should state the full date, including the day number, everywhere it appears: the kiosk public-mode page, the main page and the registration flow. Separately, code that runs after the spoken "registered" announcement in the registration flow should keep running in the same context it started in, so later updates to displayed state behave predictably.

Right now `EvalUserInfo` is built with the date pattern "MMMM dddd, yyyy". That pattern gives the month name, the weekday name and the year, with no day-of-month specifier. So a reservation renders as something like a month, a weekday and a year, followed by the start and end times. The user sees "Tuesday" but not which Tuesday. The fix is to put a "d" specifier into the pattern, making it "MMMM d, dddd, yyyy". That matches the shape the string already has and only adds the missing number and a comma. I could switch to a culture standard pattern such as "D". But that would change the layout the surrounding Korean sentence was written around, and it would be a larger change across screens than this bug calls for. The time parts stay exactly as they are in each place.

The same date pattern is copied into three places: this registration handler, `TalmeRixKioskPublicModePage` and `TalmeRixMainPage`. All three need the same pattern change, or the screens will disagree about how a date looks. The existing comment says month and weekday follow the current culture. The day number is plain digits in any culture, so adding it does not disturb that. A shared formatting helper would stop the copies from drifting apart. For now I'm keeping the edit to the pattern itself.

In this file, each call to `TextToSpeech.Default.SpeakAsync` after `item.Update()` is awaited with `ConfigureAwait(false)`. After that await, the continuation can resume on a thread-pool thread instead of the captured context. Code further down in the same handler sets `this.EvalUserInfo` and probably raises property-change notifications that bound UI reads. Running that off the UI context is risky on MAUI platforms. Dropping `ConfigureAwait(false)` on all four speech calls, in both the existing-user and new-user branches and in both handler blocks, makes the continuation return to the original context. I should still check whether anything else in the handler relied on leaving that context. Most likely nothing does.

A test should pin down the date text under a fixed culture. For a known reservation start date, the string must contain the day-of-month number alongside the month, weekday and year, and it should come out the same way on all three pages. For the threading part, a check that `EvalUserInfo` is assigned on the dispatcher thread after speech completes would catch this regression. That probably needs a manual check on a device, since it depends on the platform's synchronization context.